Zoom behaves backwards at the limit. Once the absolute scale falls to 0.005 or below, zooming in keeps going while zooming out stops, which leaves the user stuck zoomed in. Separately, the build path should release its locks in the reverse order it took them.

The zoom guard reads `!isZoomOut || Math.Abs(DcmMng.GetScale()) > .005`. That lets a zoom-in through at any scale, and it blocks a zoom-out once the scale is at or below 0.005. This is the opposite of what the comment above it says: zooming in should stop at that limit and zooming out should always go ahead. Removing the negation makes the guard match the comment, and the inner `isZoomOut || !iszero(Xshift)` check can stay as it is. At the boundary itself, exactly 0.005 blocks a zoom-in because the comparison is strict. Tests should check three cases: zoom-in refused at or below 0.005, zoom-in allowed just above it, and zoom-out allowed at any scale.

In the cleanup block, `BuildSpinlock.Exit(false)` runs before `LockBuild(false)` and before `DrawingUnLock()`. That lets another thread take the spinlock while the build lock and the drawing lock are still held. I'll move the exit so it comes last, which makes release the reverse of acquisition. Whether other acquirers depend on this order probably still needs a look.